The room lighting tag dialog, DlgCreateRoomTag, no longer builds against the current shared libraries. The names it uses for icon resources, the electrical family-library subject, the wall curve kinds and the Revit rotation helper no longer match what those libraries and the Revit API now provide. The dialog must build again and behave exactly as before. It should still show its button images and window icon, load the room lighting tag family from the electrical library, and place tags offset to the correct side of straight and arc walls. Until then the calculator cannot ship.

The dialog works today, but it calls into a shared layer that has moved on. The constructor and the Load handler take their button images and the window icon from `Resource`. `LoadFamiy` opens the family database with `SubjectType.电气`. The wall-offset routine compares `WallAssistFunc.GetWallCurveType(wall)` against `WallCurveType.STRAIGHT_TYPE` and `ARC_TYPE`, and builds its 90° turn with a three-argument `Transform.CreateRotation(XYZ.Zero, XYZ.BasisZ, ...)`. Each of these names has to match what the libraries and the Revit API expose now, and the compiler rejects them where they don't.

I don't want to add shims or aliases that keep the old names alive. I want the dialog to use the current names directly. Resources become `Resources.GetImage` and `Resources.WelviVioIcon`, the subject becomes `SubjectType.Electric`, and the curve kinds become `WallCurveType.eLineWall` and `eArcWall`. The helpers `AssistFunc` and `WallAssistFunc` live in the `Assist` namespace, which has gained functions such as `feet2ToM2`, so the file needs a `using Assist;`. A compatibility layer would only carry the stale names forward and hide the next rename.

The rotation is the one change that could alter behaviour, so I check it before touching it. The old call passes `XYZ.Zero` as the point, so the rotation already ran about the Z axis through the origin. The two-argument `Transform.CreateRotation(XYZ.BasisZ, Math.PI / 2)` describes that same rotation. The result is only ever applied with `OfVector`, and a vector transform ignores the origin anyway. So the perpendicular wall direction, and the offset built from `dir` and 1.5 times the wall thickness, come out the same as before.

In the space-gathering code, the `foreach` variable is named `e`. That can clash, probably with an `EventArgs e` parameter of the enclosing handler. I rename it to `spaceElement`. The rename is purely local, and the boundary-segment check that decides whether a space counts as existing is untouched. The category lookup still uses the literal keys "电气标记" and "房间照明标记". Only the subject enum changes, so I'm assuming the category names inside the database did not change. That still needs a look against the current library data. Also, `RevitFilter.GetElementByCategory` now exists under `WelviVio.Revit.Electric.Common`. I need to confirm which `RevitFilter` this file actually resolves, and that no ambiguity appears once `Assist` is imported.

Edge cases stay as they were. A wall that is neither line nor arc still returns the zero point. An empty family category still falls into the existing failure handling in `LoadFamiy`. A room whose only space is unbounded still gets a temporary space. I'm not changing any of that, only making sure the renamed enum members map one-to-one onto the old meanings. If `eLineWall` or `eArcWall` covered a different set of curves than the old members, the offset branch would silently change. I still need to check their definitions in `Assist`.

A test should pin down the following. For a straight wall along X, the offset position lands perpendicular to the wall, at 1.5 times its thickness in feet, on the side selected by `dir`. An arc wall still takes the arc branch. The dialog loads its icon and three button images without throwing. The room lighting tag family loads from the Electric subject database for the running Revit version.